The line and Bezier finishing code in the drawing form is hard to read. Locals carry meaningless names such as num87, num88, num92, num93, point20, point21, num89, graphics6 and graphics7. There are also leftover redundant casts and parentheses. Anyone trying to follow how the gradient rectangle is sized, or how the curve's bounding box is found, has to decode each name first. I want these two blocks to read clearly, with names that say what each value is. Drawing behaviour, including gradient sizing and the zero-size guards, must stay exactly the same.

Two places in this method finish a shape. When the second click of a line arrives, the code works out the absolute horizontal and vertical distance from diagramStartPoint to the current cursor position. Both values are clamped to at least 1 with a `<= 0` check, and the rectangle for the LinearGradientBrush is built one pixel larger than that. The line is then drawn into a copy of scrollPictureBox.Image. For a Bezier with `bezier > 1`, it scans the four bezierPoint entries and records the extremes into minPoint and maxPoint. It takes width and height from those extremes, raises an exact zero to 1 with an `== 0` check, builds the gradient rectangle without any padding, and draws the curve. Both blocks then dispose the Graphics and call SelectToDraw.

None of that logic is wrong for my purpose. The problem is purely legibility. num87 and num88 are really a width and a height, and so are num92 and num93. point20 and point21 are running minimum and maximum trackers. num89 is just a loop index, and graphics6 and graphics7 are the drawing surfaces. The line branch also wraps an already integer expression in an `(int)` cast inside Math.Abs, and wraps graphics6 in pointless parentheses at each use. I plan to rename these to width, height, minSoFar, maxSoFar, i and g, and drop the noise. I am not touching any arithmetic, comparison or call order.

I could go further. The min/max scan duplicates minPoint and maxPoint, and the Bezier width expression subtracts and then adds back the same cursor offset. Both look ripe for simplification, and the two blocks could share a helper for the gradient rectangle. I am deliberately not doing that here. Collapsing the arithmetic or merging the guards would make the rename hard to review, and any behavioural nuance would get lost inside it. That includes the difference between the `<= 0` guard in the line branch and the `== 0` guard in the Bezier branch, and the extra pixel on the line rectangle. A pure rename can be checked by eye.

The main risk is C#'s scoping rule against a nested local reusing a name from an enclosing scope. width, height and g now appear in both the line `else` and the Bezier `else if`. Those are sibling blocks, just like the existing x and y, so they don't clash with each other. I still need to check that the surrounding method declares no width, height, g or i in an outer scope. The compiler will flag that if it happens. Dropping the `(int)` cast only compiles if every operand is already int. cursorPositionX, workSize_Width and dotX are probably ints, and Point.X is, but the build will confirm it. minSoFar and maxSoFar stay local copies of bezierPoint[0], exactly as point20 and point21 were, so minPoint and maxPoint are still written only inside the loop.

Nothing else in the file or project should need to change, because every renamed identifier is a block-local variable. The fields minPoint, maxPoint, tempBMP, pen, brush, bezierPoint and diagramStartPoint keep their names.

For tests, the behaviour to pin down is the one that must not move. A zero-length line should still produce a 2×2 gradient rectangle without the brush constructor throwing. A Bezier whose four points share an x or a y should still get a dimension of 1. The rendered output of a gradient line and a gradient curve should match pixel for pixel with what the current code produces. Comparing bitmaps from both versions for a handful of fixed point sets is the simplest way to prove the rename is inert.